The feature-list reader has two naming and text blemishes that make it harder to read. A local variable holding a `FeatureTypeText` object is named as if it were a list. A doc comment contains a garbled character where an apostrophe belongs ("doesnÂ´t"). I want both cleaned up so the names and comments say what they mean, with no change in behaviour.

In the row-reading routine, a `FeatureTypeText` instance is created and stored in `objFeatureTypeList`. The code sets its `IDNotFoundText` from `strIDNotFound` and later calls `GetFeatureTypeText(uint.Parse(structRow.strFeatureTypeID))` on it for each row. The "List" suffix is misleading, because the object translates a type ID into text and is not a collection. I'll rename it to `objFeatureTypeText` so it matches its type, keeping the existing `obj` prefix convention. Separately, the summary on the indexed-feature accessor has "doesnÂ´t", which looks like an encoding mix-up around an acute accent. I'll replace that with a plain apostrophe and leave the rest of the wording, including "wenn", alone.

The variable is a local, so the rename has exactly two uses to update: the `IDNotFoundText` assignment and the `GetFeatureTypeText` call inside the try block. Nothing outside the method can reference it. No behaviour changes. The comment saying the fallback text is copied at the `IDNotFoundText` assignment still holds. Existing tests should pass unchanged, and the only check I need is that the project still compiles.